GameSetting, like other value-data classes and HallApiModel callers, identifies its value-data slot and the hall API instance by bare integers (1 for both here). Those numbers say nothing about what they mean and can drift out of sync with the registrations they must match. These lookups and registrations should use the project's named identifiers, so that readers can see what is referenced and mismatches are harder to introduce.

Today GameSetting registers itself with `[ValueData(valueDataId: 1, ...)]`. Its commitChange, getFetched and commitInsert overrides each reach the hall API through `getApiInst<HallApiModel>(1)`. HallApiModel registers itself with `[Api(1, "")]`, so the two 1s only line up by convention. The value-data 1 is a separate namespace that happens to share the digit. Elsewhere the code already uses `ValueDataEnum.GameInfo` with getValueDataField, and WindowEnum exists for windows. The fix is to use those enums consistently. For GameSetting that means `ValueDataEnum.GameSetting` in the attribute. For the API calls it means a `LogicApiInstEnum.HallApiModel` cast to int, because getApiInst takes an int.

This is not a GameSetting-only edit. HallApiModel's own Api attribute has to use the same enum member. So does every other getApiInst<HallApiModel>(1) call site: AdvInfo, the game info class, MenuWindow, HallApiModel's own gameInfoUpdateByConfig call and the storyQuickInsert paths. StoryInfo's id 3 and AdvInfo's id 4 move to ValueDataEnum too. I still need to confirm that the ValueData attribute accepts a ValueDataEnum argument. I also need to check that each enum member's underlying value equals the old literal, or that every registration and lookup changes together. A test should check that getApiInst returns the HallApiModel instance, and that GameSetting resolves through ValueDataEnum.GameSetting.